The undo/redo code for translation windows hard-codes two limits as bare numbers: 30 entries are searched in TransData when looking up a window, and each undo or redo stack holds 10 snapshots. These numbers are repeated in every lookup, cap check and clear loop. If the number of child windows or the undo depth changes, each copy has to be found and edited by hand, and a missed one silently breaks lookup or stack handling. The limits should come from one shared definition, with behaviour at today's values staying exactly the same.

Each of the undo and redo routines (AddTransUndo, AddTransRedo, DoTransUndo, DoTransRedo, CancelTransUndo, CancelTransRedo, ClearAllUndo, ClearAllRedo) starts by walking Class1.TransData from 0 up to, but not including, 30 to find the entry whose hWnd matches, and returns -1 if none does. The two Add routines then treat 10 as the stack capacity. When undoCount or redoCount is already at least 10 they shift every snapshot down one slot, dropping index 0. After incrementing the count they clamp it back to 10, so the new snapshot lands in index 9. The two ClearAll routines loop j from 0 to 10 to empty GenRec and WakRec in every slot.

The trouble is that 30 and 10 are not independent facts about this file. They have to agree with however many entries TransData has and however many undoData and redoData slots each entry allocates. Nothing ties them together. Raising the window count elsewhere would leave these loops unable to see the higher slots. Shrinking the undo arrays would make the clamp and the clear loops index past the end. The same kind of cleanup is going on next door, where the raw 0x65A1 message in Proc_Exited becomes BEST_CLOSEGENBUN, so naming these limits fits the direction of the code.

I'll refer to Class1.MAX_CHILD for the window count and Class1.MAX_UNDO for the stack depth everywhere in this file. All eight lookup loops, both sides of the cap check (the "at least" test before shifting and the "greater than" test after incrementing), the clamp assignments, and the clear loops all use them. I still need to confirm these constants exist on Class1 with the values 30 and 10, and that the allocation of TransData and of each undoData/redoData array uses the same names. Otherwise the bounds here and the real array sizes can still drift apart. I considered using TransData.Length and undoData.Length directly, which would follow the arrays automatically. But the clamp logic reads more clearly against a named capacity, and the shared constants keep this code consistent with other places that probably size things the same way.

The edge cases are about keeping the arithmetic exactly as it is. The shift loop runs n from 0 while n < count - 1. At a full stack that is MAX_UNDO - 1 iterations, so the last slot is freed for the new snapshot. The clamp after increment must keep using "greater than", so the count returns to MAX_UNDO and not MAX_UNDO - 1. The lookup has to keep returning -1 when no entry matches, and must not go past MAX_CHILD - 1. The comments still quote 30, 10 and index 9. Those stay correct at the current values, though I may reword them to speak of the limits.

Nothing else in this file has to change in logic; it is a substitution of names for literals. I do want to search the rest of the project for other bare 30s and 10s that mean the same two limits, because leaving some behind defeats the purpose.

A test should pin the unchanged behaviour. Pushing eleven undo snapshots should leave undoCount at the capacity, with the first snapshot gone and the newest in the last slot. The same should hold for redo. A window registered in the last TransData slot should still be found. An unknown hWnd should return -1 from every routine. ClearAllUndo and ClearAllRedo should leave every slot's GenRec and WakRec empty.